The configuration open dialog ignores the folder a user sets as the XML save location. It starts in the last-used folder instead of the configured one. Opening a configuration should start in the folder stored for the XML save path, matching the other file dialogs.

Right now the open-configuration routine reads its start folder with returnValue("savetxtXMLLabel", LocalSetting). Any exception leaves Directory empty, and the routine then calls DLGopen(dlgType.xml, Directory). After a successful pick it keeps the chosen folder in OpenConfigurationFileDialogLastPath. The key name looks like the caption label's name rather than the option that holds the path. That probably explains why the value is missing or empty, and why the fallback to the last-used folder always wins. The fix is to read "savetxtXML" instead. The related lookups that fill mFolder and sopenConfig elsewhere need the same key, and the comment about OpenConfigurationFileDialogLastPath needs updating too.

I considered keeping the old key and adding a label-to-path mapping, but that only hides the mistake. Once a real path comes through, the dialog helpers that decide rooted versus relative need a closer look. They currently test for a ":" in the string, which treats a UNC path like \\server\share as relative and prefixes WorkingDirectory to it. IO.Path.IsPathRooted handles both cases. A test should check that a stored absolute drive path and a UNC path are both used as given, that a relative value is appended to WorkingDirectory, and that a missing option still falls back.